When a record is opened in edit mode and the caller passes field values to pre-fill as changes, those values are not applied to the form and not treated as user edits. They should appear in the form and be marked as changed so a save persists them.

Once the object data for an existing record loads into ObjectDataDict, the code reads RecordTypeId and moves on to layout. In edit mode, DefaultValues is probably only used for new records, or it gets ignored. So when a caller opens a record to edit with values it wants applied, the form shows the stored data. UpdatedFields and _userChangedDataDict never reflect those values, so saving would likely send nothing for them. I want to overlay the values right after the fetch and before layout. The overlay runs only when _layoutMode is LayoutModeEdit, so create mode keeps its current default handling.

Null values get skipped so they don't blank out stored data. "Id" gets skipped so the record's identity can't be overwritten. Each applied key goes into UpdatedFields and sets _userChangedDataDict, which matches what a real user edit does. Whether the save path then sends only UpdatedFields still needs a look. A test should open an edit with a default value and confirm that the field shows the value, is in UpdatedFields, and that Id and null entries are ignored.